In the banner screen, deleting one banner sometimes deletes others too. Banners added through the add dialog can end up sharing an ID, and delete drops every entry with the selected banner's ID. Also, a newly added banner does not show in the list until the screen is reloaded some other way. Each banner should be removable on its own, and a new banner should appear right away.

Today btnAddBanner_Click builds the lib_Banner with ID taken from the dialog's Banner.Id. That value probably isn't unique, so banners added this way likely share an ID. The delete handler keeps every entry whose ID differs from the selected one, so it removes all entries with that ID together. I would rather give each new banner a distinct ID than change delete to remove by position or object identity. Delete is written around ID, the file stores the ID (the banner serialization test checks it survives the file), and a unique key keeps both sides simple. The next free ID is the largest ID in banners plus one. DefaultIfEmpty covers an empty list, where the first banner gets 1. Gaps left by deletes don't matter.

The handler also never refreshes the view after AddUpdateBanner. The five-banner cap counts the displayed Banners collection, so a stale list could also let the cap be passed. I'll make the handler async and await UpdateData after the add, the same way the delete path ends. I also need to check that AddUpdateBanner persists the banner before the reload reads it back. A test should check that two added banners get different IDs, that deleting one leaves the other, and that the first banner in an empty file gets ID 1.